The one-bar row type is called "Normal", which says nothing about how it differs from the two-bar types. The category definitions being written for the home, device and progress reports name it `RowType.Single`, so the bar sheet has to recognise that name and build those rows correctly.

The bar sheet tests `bar.Type == RowType.Normal` in three places. The first decides whether a row's legend shows the bar's maximum over a fixed zero. The second decides whether a tooltip takes one entry of `category.Numbers` or joins two into one path. The third sets `n` to 1 or 2 when laying out a row's grid. The new `Row` model already uses `RowType.Single`, both in its `BarCount` and in the category definitions. So the enum member gets renamed, and these three checks follow it. I am not keeping `Normal` as an alias, because two names for one type would only spread the confusion. Using `BarCount` for `n` would remove a duplicate, but I am keeping this step a plain rename.

The comments around these checks still say "A Normal row" and need a look. Any XAML or stored settings that spell the type as "Normal" would break. If the type is persisted as an integer, the member's ordinal has to stay the same. A test should check that a Single row produces one bar, a zero-bottom legend and one `Numbers` entry for its tooltip, and that an Overlapping row produces two of each.